Some DTOs declare two properties whose names differ only by letter case. `CuentaABMDetalleDTO` has `CUENTA` (string) and `Cuenta` (int), plus `NUMERO` and `Numero`. Case-insensitive JSON handling can't tell such pairs apart, so these DTOs can fail to serialize or bind. Each DTO should expose one property per name.

`CuentaABMDetalleDTO` carries `CUENTA` as a string and `Cuenta` as an int. It also carries `NUMERO` and `Numero`, both int. Most JSON serializers match property names case-insensitively on input, and ours probably do too. A payload key like "cuenta" then matches two members, one of them a different type. That either throws or fills only one of the two members. The same kind of pair shows up in a few sibling DTOs: `NumInt` and `Numint` in `CuentaRadiografiaDTO`, and probably `CODPOS` and `nroTurno` in their DTOs. I'll clean those up at the same time.

I keep the uppercase members because they match the rest of the class's naming. Renaming the lowercase ones to other names would keep redundant data. Any code that reads or writes `Cuenta` or `Numero` still needs a look. Moving from an int `Cuenta` to the string `CUENTA` needs an explicit conversion, not just a rename. A test should round-trip each DTO through case-insensitive JSON. It should check that no ambiguity error occurs and that the account and number values survive.